In the cleanup tool, after I check a project and delete its cache data folders, delete still looks available even though nothing is checked any more. Running delete a second time should say it is not available, so the state the user sees matches what is really left to delete.

The model rebuilds the tree after a deletion. Where that refresh ends, after calling PropageteCheckState on the root folder models, it never sets CanDeleteCheckedItems again. The flag probably keeps whatever value it had when the user checked P01, so a later delete command is still offered even though the tree shows "[ ] P01" and the WorkingCopy folder is gone. The fix is to recompute the flag at the end of that refresh from whether GetCheckedEntries() returns anything. I prefer that over clearing the flag inside the delete command, because the refresh is the one place that knows the final check state. It also covers any other path that reloads the tree. The same refresh likely runs when the tree is first built, and that still needs a look.

For the test, I extend the existing deletion scenario. It now issues delete twice, and the text after "The cache data folders were deleted." must end with "Not available: CanDeleteCheckedItems is false." followed by a newline. This pins down that the second delete is refused, not run again.